The image quality engine crashes or misbehaves in three places. A colour gamut value loaded from saved data sometimes arrives as a raw or serialized object instead of a ColorGamut, and later code treats it as a ColorGamut. Sending the target colour temperature dereferences a tuple that can be null. Importing a collection whose quality config is missing throws before anything else happens. I want all three paths to hold up. The gamut should be turned into a proper ColorGamut, and a missing tuple or missing config should simply skip that step rather than throw.

In the colour gamut setter, value.Value may fall back to LedColorGamutInfo.LEDColorGamnut. The code after that assumes value.Value is a ColorGamut. When the value comes in from a deserialized config, it probably isn't one; it is likely some generic JSON object. I'll check whether it is non-null and its runtime type isn't ColorGamut. If so, I'll round-trip it through JsonHelper.FromJson<ColorGamut>(value.Value.ToString()). That way the later name-filling logic sees the real type. It relies on ToString() producing JSON for that object type, which still needs a look. A cast wouldn't work here, since the object isn't a ColorGamut at all.

In the send routine, bytes 448 and 449 hold the little-endian colour temperature taken from intTuple.Item2. The existing comment already admits that intTuple is used without a null check even though an earlier guard allows null. I'll return early when it's null, so no buffer is sent with a stale or default temperature. Sending nothing is preferable to sending wrong data.

On import, the code reads ImageQualityConfig.ColourGamut_ItemSource before checking ImageQualityConfig itself for null. I'll add the config null check to the same condition. A missing config then just skips re-initialising the item source instead of throwing.

Tests should cover three things. First, the setter converts a serialized gamut value into a ColorGamut. Second, a null intTuple results in no send. Third, an import with a null ImageQualityConfig doesn't throw.